Turning Wi-Fi sync off in the settings doesn't actually stop the app from listening on port 3467. The socket stays open, so a phone can still connect and sync after the user has disabled it. Disabling Wi-Fi sync should really stop listening, and turning it back on later should start listening again cleanly.

Right now the settings handler saves the new wifiSyncEnabled value. It creates the server socket only when the state goes from Unchecked to Checked and server is null. Nothing handles the opposite transition, and the comment even says turning it off does not close the socket. So the listener lives on, and because server stays non-null, a later re-enable is skipped anyway. I'll add the mirror case: when current is Checked, the new value is Unchecked and server is not null, close the socket, set server to null, and call wifiSyncStartStop so the UI reflects the stopped state. I'll also update the comment.

Closing the socket fires the pending BeginAccept callback. AcceptConn must therefore notice that its AsyncState is no longer the current server and return before calling EndAccept, which would throw on a closed socket. That check belongs in the accept path. A test should pin down three things. After switching off, the port is no longer accepting connections. Switching on again binds exactly one listener. A stale accept callback returns quietly.